The start test claims to check that Main's menu opens forms inside the MDI window, but on Mono a menu click through PerformClick never runs the item's Click handler. The test should click the menu the way a user does. It should then confirm that the opened form is a visible MDI child of Main.

StartConnectsAndOpensMain shows Main and asserts IsMdiContainer. It then calls mnuPatFile.PerformClick and checks that frmPatFile's MdiParent is Main. On Mono, PerformClick skips a menu item's Click. The handler never runs, so the assertion does not exercise the menu at all. I won't rely on PerformClick. The Ui module gets a ClickMenu helper that invokes ToolStripItem's protected OnClick through reflection, which raises Click as a real user click would. The test switches to that helper.

I also move the check to mnuAppList and frmApp. The frmApp query currently aliases columns as [Day], [From] and [To]. I rename them to AppDay, TimeFrom and TimeTo, probably because the bracketed names cause trouble on this setup. The test should pin three things: frmApp's MdiParent is Main, frmApp is Visible, and it closes cleanly. That way the handler is proven to have run. The Ui cleanup qualifies Timer and Thread fully, and sets ThrowException so failures surface in the test.